Console.Log throws a NullReferenceException whenever one of its arguments is null, so a debug line like Console.Log("hp", value, 3) crashes the caller instead of logging. It should join its arguments with single spaces and log a null as an empty string. Separately, the cling test should check the hero's gravity and upward throttle the moment the cling releases, not after a fixed wait.

Console.Log builds its text by calling ToString on the first argument and on each later one, with a space before each. A null anywhere in the params array therefore throws before anything is logged. Convert.ToString already maps null to an empty string and otherwise gives the same text as ToString, so switching both calls to it fixes the crash without changing the join logic. The test captures System.Console.Out around a call with "hp", null and 3 and expects "hp  3". The two spaces pin down that the null still takes its slot rather than being skipped. The capture works only because Debug.Log probably reaches standard output in this test host, so I restore Out in a finally block.

In the cling test, a flat "frames 20" hides when the cling actually ends. I step one frame at a time until CoreCling is no longer active, with a limit of 20. Right then I assert that GravityDirection is already Vector3.right and MotorThrottle.y is positive. After that I run 10 more frames before the existing rotation checks, so the hero still has time to finish turning.